The move-inventory location picker and inventory fetch force `App.LoggedInUser.whid` to `int` with explicit casts. The same kind of leftover cast shows up in quantity formatting. These casts are clutter and could hide a type mismatch. The code should pass these values through with their real types and behave exactly as it does now.

Today `LocationComboBox` calls `LocationDataAccess.GetLocationsForWarehouse((int)App.LoggedInUser.whid)`, and the selection handler calls `RestManager.GetLocationInventory(data.Id, (int)App.LoggedInUser.whid)`. Both wrap `whid` in a cast to `int`. If `whid` is already a plain `int`, the cast does nothing. If it were a nullable or a different numeric type, the cast would be doing real work, and taking it out would either fail to compile or change behaviour. I still need to confirm the declared type of `whid` on the logged-in user model before dropping the cast. Dropping it is cleaner than leaving it in, because a redundant cast suggests a conversion that isn't happening.

The quantity-formatting code elsewhere has a matching `(double)qty` cast in front of a division by `stringValue`. I'm removing that one too, so I need to check that the division stays floating-point without it. That holds if `qty` or `stringValue` is already a `double`. Otherwise the division silently becomes integer division. A test should show that the location list and the inventory request still get the same warehouse id. It should also check that formatting keeps fractional results, such as 42 / 10 = 4.2.